When a capture device negotiates a VideoInfo2 format, the reported frame width and height come out wrong. This breaks frame sizing for such devices. Dimensions should be read correctly for both VideoInfo and VideoInfo2 formats, with the VideoInfo2 aspect ratio handling kept as it is.

Right now CalculateSize marshals the format block into a VideoInfoHeader no matter what the format type is, and it takes width and height from header.BmiHeader. The summary already admits that only the leading fields are shared with VideoInfo2. In VideoInfoHeader2 the bitmap header does not sit where VideoInfoHeader puts it. It comes after the interlace flags, copy-protect flags, picture aspect ratio and control flags. So for VideoInfo2 the code reads those fields as if they were BmiHeader, and the dimensions it gets are garbage. The method already reads the full VideoInfo2 for the aspect ratio, so the layouts only disagree on where the bitmap header is.

My fix checks mediaType.formatType against FormatType.VideoInfo2. When it matches, I take BmiHeader from a full VideoInfoHeader2 marshalled from formatPtr. Otherwise I keep header.BmiHeader. I considered reading both structures up front and dropping the VideoInfoHeader read, but that would disturb the shared-field use further down. The flipped-frame hack that checks for a zero-size header should then apply to the correct header. A sibling helper has the same duplicated code and needs the same change. A test should feed a VideoInfo2 format block with a known size and check that the width and height come back correct, and also check that VideoInfo formats are unchanged.